When a penguin warrior dies, or the game ends, while it is fleeing, the flee behaviour keeps running. The unit goes on moving away after death or game over. Fleeing should stop in both cases, the same way the warrior's other behaviours already stop.

In ViewPenguinWarrior, DieHandle calls base.DieHandle and then disables _aiFall, _aiDirection, _aiMove and _aiAttack. GameOver disables _aiDirection, _aiMove and _aiAttack. Neither one disables _aiFlee, and a comment in DieHandle already admits that a running flee carries on after death or game over. A dead unit, or one on a finished board, can therefore keep being driven by the flee AI. The smallest fix is to call _aiFlee.Disabled() in both places, matching how the other AI components are shut down, rather than adding a separate stop path or extra checks.

Since the other behaviours are handled the same way, I expect Disabled() to be safe to call even when the flee is not active. I still need to confirm that for _aiFlee. Nothing in DieHandle or GameOver re-enables it, but any code that triggers a flee, such as RepelHandle, probably needs a check that it cannot start one after death. A test should put the warrior into a flee, then die or end the game, and assert that it no longer moves.